Config files saved with plain LF line endings are read wrongly. When a section such as [Actions] is read from an LF-only file, the first character of the first line is lost, and the section's lines are not split apart: everything after that point comes back as one line. A user who edits the config on a system or in an editor that writes LF endings gets broken output with no warning. The same file should give the same lines whether it uses CRLF or LF endings. Existing CRLF files must keep working exactly as they do now.

Two assumptions about CRLF sit in this code. GetSection finds "[name]" and, when the name is not wanted, moves past it by name length + 4. That covers the two brackets and a two-character CRLF. With a lone LF, the offset overshoots by one and eats the first character of the section body. GetSectionLines then looks for each line end with IndexOf('\r') and steps forward by k + 2. In an LF-only file there is no '\r', so the first search fails, and the `k < 0` branch takes the rest of the section as one entry. Its own doc comment says it counts lines by '\n', so the array length is probably already right, but the split uses a different character from the count, and that mismatch is the bug.

The fix is to split on the same character the count uses. I look for '\n', step forward by one, and trim a trailing '\r' from each line so CRLF lines look the same as LF lines. That is simpler than guessing the file's line ending up front, and it also copes with a file that mixes both. In GetSection, I step past the whole "[name]" string, then look at the next character: if it is '\n' I skip one, otherwise two, as the code does today. That keeps CRLF behaviour the same. A header followed by something other than a line ending was already handled badly and is not what I'm fixing here. I still need to check that String.Compare behaves when the header is the last thing in the file, since the offset can then sit at the string's end. I also need to update both doc comments so they stop claiming CRLF only.

A test should write an LF-only config with an [Actions] section holding two lines and check that the run output has both lines whole, first characters included, each on its own line. The existing CRLF cases should keep passing unchanged.